Two problems in the contract warning report grid. When saving an edited warning-handling note fails, the error is silently swallowed, so the user sees the new value in the grid and believes it was saved when nothing reached storage. The user should instead get a clear error message, with the wait form already gone. Also, when the parent form does not grant modification rights, or does not implement the authorization interface at all, the grid columns are never locked. Every column should always be read-only, and only the warning-handling note should become editable for users who are allowed to modify.

In gridView1_CellValueChanged, the save runs inside a try with an empty catch (Exception). Any failure is dropped: a storage error, or a null draw when the row is not a DataRowView. The grid keeps the edited value and the user gets no hint. I want to catch the exception as ex and show a MessageBox with "保存数据失败：" plus ex.Message. First I close the wait form, because a modal dialog behind the "正在保存数据..." wait form would be confusing. I call f.EndWaitForm() and set f to null so the finally block, which probably ends the wait form when f is not null, does not close it a second time. That cleanup still needs a check. I'm leaving the null-draw case as it is. It now gets reported along with everything else, and I'm updating the comments to say so.

In the visibility handler, column locking only happens inside the check that ParentForm is IAuthorization and CanModify() is true. With no such interface, or without rights, the loop never runs and the columns keep whatever AllowEdit they already had, probably editable. I'll compute a canModify flag up front and always run the loop. It sets AllowEdit to false on every column, and only when canModify is true and the field is "预警处置" does it re-enable editing and tint the cell LightYellow. I'm keeping the existing nested braces so the change stays small.

Tests should confirm three things. A failing Save shows the error dialog and closes the wait form exactly once. A parent form without IAuthorization leaves every column locked with no tint. A form where CanModify() is false behaves the same way.